The FPS HUD script carries small bits of noise: a stray empty statement after setting the zoom text, and casts to float on average-FPS divisions that look redundant. Tidy these up so the code reads cleanly, without changing displayed text or reported averages.

The HUD builds the zoom label with string.Format and then ends the statement with two semicolons. The second one is an empty statement that does nothing. Both OnDestroy and GetAverageFps compute acumFps / ciclesFPS with an explicit (float) cast on acumFps. The velocity label already divides the same two fields without a cast and formats the result with F0. That suggests acumFps is a float accumulator, which would make the cast a no-op. I still need to confirm its declared type before dropping the cast. If acumFps were an int, removing the cast would silently turn the average into integer division. That would truncate both the value sent to AnalyticsUtils.AverageFPS and the value GetAverageFps returns.

This belongs to a wider tidy-up elsewhere: inlining temporaries, using the Tag constants, and dropping redundant casts. So I'm keeping the edits purely cosmetic. I won't restructure the drop counting, the threshold of more than 60 cycles, or the level-name check. Behaviour should be identical. A check worth pinning down is that GetAverageFps returns a fractional value for a known accumulated total and cycle count, for example a non-integer result. That guards against any future type change.